The scene reconstruction the headless tests run against still falls short of the real game in several places. Cancel does nothing on the office document view, in the pause menu or on the main menu, where it should raise the quit prompt. The settings dropdowns open with an empty caption. Clicking the rule book shows no pages. The combo count and caption stay on screen after the combo ends. The gameplay tooltips carry no text. Each gap hides behaviour players rely on, so the tests cannot cover it. The scenes should behave like the game.

Today the pause menu is a bare UIPause. It has resume and main-menu buttons but nothing that listens for the back action. The office's dim, the one that returns a document from UI mode to the desk, only reacts to a click. The main menu never receives its m_exitAction, so Cancel there probably goes nowhere instead of opening the "Quit the game?" popup. All three share one cause: the runtime code probably reads these references from serialized fields, and the scenes leave them unset. The fix is to wire them, not to change the game code.

For the pause menu I will build the object with both UIPause and UIDim, because UIDim already offers backAction and onBack. The battle scene uses it the same way for its top dim, where onBack is hooked to CloseBriefing. I point backAction at RewiredConsts.Action.Cancel and add a persistent listener from onBack to UIPause.Close. In the office I set dim.backAction to Cancel as well. On the main menu I set m_exitAction through Set with Cancel. Reusing UIDim beats writing a custom back handler, because it keeps the test scene on the same path the shipped UI takes.

The settings dropdown caption is an ordering problem. At the moment options are assigned before captionText exists. TMP_Dropdown probably refreshes its shown value when options change, and with no caption there is nothing to write into. Assigning the caption first and the options second should leave it showing the current choice. A test can pin that down: "textModeDropdown/caption: Normal" should appear as soon as settings opens.

For the rule book, the briefing UI probably loads its pages by id under a "Briefing/" resource path, and nothing is registered there. I will keep a small table of the subtopic ids, 1.1 through 2.3, each with a short rule text, and register each one as a prefab named "page " plus its id, with a text label. When the briefing is opened after clicking BriefingObject, the test should find "page 1.1(Clone)/text" with the first rule. The texts only need to be plausible, but each must be readable from Screen().

For the combo, UICombo shows and hides its panel, yet comboText and captionText sit outside that panel, so they outlive it. A small ComboPanel helper will reparent both under combo.panel. I call it in the office and in the battle scene, after FillPending has created the children. The tooltips need a "text" label on tooltipGameplay and tooltipReview so that a message, such as the one brute answering probably shows, has somewhere to go. Those labels start empty.

Some existing assertions will change. The combo caption path becomes "comboUI/panel/captionText". The gameplay test can also check that three quick wrong clicks take 0.5 mood, that the tooltip text is present, and that nothing under "comboUI/" remains after a wait. The pause test should resume and assert that TimeManager is enabled again before it goes on to the main menu. The document test can use "action Cancel" in place of clicking dimUI and then assert Desk mode. The quit test can start with "action Cancel" and check for the prompt.